The local variable that holds the address of each PRINTER_INFO_2 record in the printer enumeration loop is named `printerIndex`, but it holds a pointer, not an index. Readers can mistake it for a counter. It should be renamed so the name says what it holds, with no change in behavior.

In the enumeration loop, each pass works out where the i-th PRINTER_INFO_2 record starts. It does this by adding i times Marshal.SizeOf(PRINTER_INFO_2) to `handle`. It then marshals the record at that address with Marshal.PtrToStructure and adds it to printerInfoList. The result is stored in a variable called `printerIndex`, even though it is an IntPtr address. The loop already uses `i` as the real index, so the name invites the misreading that the two are the same kind of value. This matters most in code where, as the comment says, the buffer has to stay alive until every record is copied.

I'm renaming the variable to `printerInfoPtr`, which says it points into the buffer of records. The offset arithmetic and the marshalling call stay exactly as they are. The variable is scoped to the loop body, so only its declaration and its one use need to change. No behavior changes, so the existing enumeration tests should cover this as-is.